If a user ticks another file in the tree while a BigQuery or Salesforce upload is running, the running upload can be affected, because it walks the live selection. The upload should work only on the files selected when Load Data was clicked. Tests should cover this.

Today uploadQvdToGoogleBigQuery and uploadQvdToSalesforce run on a Task and loop over sourceQvds directly. They also read sourceQvds.Count() for the progress total. Ticking a node in the tree on the UI thread probably changes sourceQvds while the worker is enumerating it, which could throw or change the file count. My fix is to take a copy with sourceQvds.ToList() before the task starts and pass it in as a parameter. I prefer this to locking, since the tree handler should stay free to edit the live selection. The progress form's initial total still comes from sourceQvds, which is fine because it is read at the same moment.

For the tests, the upload tests should tick a file during the run and still see "Conversion Successful." A helper already exists in another test class as a private method. I am moving it into HomeScreenTests as an internal TickInTree(form, qvd) so both classes can share it. It names the node from Path.GetFileName. The LoadData test then passes a callback that ticks HomeScreen.sourceQvds[0].qvdPath while the job runs.